The console host for the smart client is hard to read because its local variables and one handler use cryptic abbreviations: curPr, prss, pr, scw, and a global exception handler named MyHandler. Anyone maintaining the single-instance check, the routine that kills duplicate copies, or the startup/shutdown path has to decode these names first. I'd like the names in this file to say what they hold: the current process, the matching processes, the worker, the unhandled-exception handler. Behaviour must not change at all. Only readability should improve.

The entry class does three things. ProcessLookup counts processes that share the current process's name and treats a count of 1 as "only us." KillOthers walks the same list and calls Kill on every process whose Id differs from the current one, with a try/catch so that one failure doesn't stop the rest. The main path subscribes a handler to AppDomain.CurrentDomain.UnhandledException, creates a SmartClientWorker, starts it with an empty argument array, and stops it in finally if it was created. The logic is fine. The trouble is names like curPr, prss, pr and scw, and a handler called MyHandler, which says nothing about the event it serves.

I'm doing a pure rename within this file. curPr becomes currentProcess, prss becomes processes, the loop variable pr becomes process, scw becomes worker, and MyHandler becomes UnhandledExceptionHandler. I'm keeping the explicit new UnhandledExceptionEventHandler(...) delegate construction rather than switching to a method group. That sort of cleanup is tempting, but it belongs in a separate pass and would make this one harder to check. I'm leaving the unused ConfigurationBuilder local sd and the Russian comment alone for the same reason. Naming the loop variable process doesn't clash with the Process type, because C# is case-sensitive.

MyHandler and UnhandledExceptionHandler are private static methods wired up only here, and the task says nothing else needs to change. Still, I'll search the project for MyHandler to confirm nothing else refers to it, for example by reflection. There is no behaviour to test beyond what already exists. A build proves the rename is consistent, and a quick run confirms that a duplicate copy is still terminated, that the worker starts and stops, and that unhandled exceptions still reach ExceptionPolicy.HandleException with the "General" policy.